When the accounts service returns an account whose parent the user is not allowed to see, it sends that parent with no id. The account tree should still nest the account under that parent, and the parent group must not be addable to a report.

The only change here is a test. It covers how the account provider builds its element tree when the service hides a parent's id. The XML response has a top-level "Revenue" account with a code and name but no id, and a child "ProductRevenue" that has id 4100. I want to lock in two things. The tree should describe as "Revenue(Product Revenue)", so the child stays under its parent and is not lifted to the root or dropped. And the single root child should be a ReportElementGroup whose CanAddToTheReport is false, because an id-less parent cannot be queried and the user should not be able to pick it.

I am reusing the existing fixture pattern: write the cached response file named after AccountRequest's UniqueName into the test folder, then register an XmlDataSource on a PlanningDataProvider. Whether the provider already handles a missing id this way, or needs a change in AccountProvider, still needs a look. If it builds groups keyed by id, the id-less parent may collide or get skipped.